A person whose organisational-unit lookup finds nothing, and who has no postal address, breaks the person panel. Expanding the entry or choosing "Adressat" from the insert menu fails instead of working. The org label should read "org ?" in that case. The inserted addressee should simply leave out the unit and address lines, keeping the organisation, "z.H." name, phone and e‑mail lines with no gaps.

Today GetPersonOrg only guards on personBean being non-null and then reads torgBean's Length and element 0. When the organisation lookup in btnExpand_Click returns no match, torgBean is empty or null, and that read throws. The fix is to guard on torgBean itself, non-null and with at least one element. A person can exist with no unit found, so personBean is the wrong thing to test. With the guard in place the method should fall through to the "org ?" text, and I'll state that case in the doc comment. adressatToolStripMenuItem_Click has the same problem. It indexes torgBean[0].cn[0] without checks, so I'll skip that line unless torgBean has an entry whose cn is set. It also always appends GetPersonPostalAddress(). For a person without postalAddress that gives a stray or failing line, so I'll only add it when personBean.postalAddress is non-null, matching how telefoneNumber is already handled just below.

I'm leaving out individual lines rather than writing placeholders. A letter address with "?" in it would be worse than a missing line. The test should use a real directory entry with no unit and no address (Koller). It should expand the entry, click the addressee item, and assert two things: lblOrg reads "org ?", and the document text is exactly the main org, "z.H. Lukas Koller", the Tel line, the e‑mail and a trailing newline, with no blank lines.